The receipt-printing service decides whether a pixel prints as a dot in two places: the raster loop and the row-emptiness check. Each has its own copy of the same luminance threshold test. They must always agree, or rows judged blank could still hold printed dots (or the reverse). There should be one shared definition of "dark pixel" so the two cannot drift. Output must not change.

The raster loop reads the blue, green and red bytes at the pixel's offset. It averages them and sets the bit when the average is below 128. The row-scanning helper does the same arithmetic inline on pixelData, with a comment saying it is "the same luminance test". Nothing enforces that, though. If someone adjusts the threshold or the channel weighting in one place only, the emptiness check and the bits actually sent to the printer disagree. That would probably mean rows with ink get trimmed, or blank rows get kept. I'll pull the test into a small private static helper that takes the pixel buffer and the byte index. Both loops keep computing (y * width + x) * 4 and pass it in.

The byte order stays BGRA-style, with blue at idx and red at idx+2. The integer division stays as it is, so a pixel averaging exactly 127 still counts as dark and 128 does not. Pixels past the real width are still skipped before the test. A test should pin the 127/128 boundary and check that the row check and the raster bits agree for the same image.